When device registration with the Lens messaging service fails, for example because the service is briefly unreachable at startup, the background service gives up and never receives messages until the app restarts. It should keep retrying registration until it succeeds or shutdown is requested.

Today RegisterAndReceiveAsync calls RegisterAsync once. If that returns false, the method simply returns, so the ApplicationDeviceRegistered event is never published and the receive part never runs. A single transient failure leaves the device permanently unregistered for the life of the process. I'll turn the one-shot check into a loop that retries RegisterAsync until it returns true. Between attempts it waits a fixed five seconds, which is simpler than backoff and probably enough here.

Cancellation needs care. Task.Delay with the token throws on cancellation, and I don't want the exception to escape, so I'll swallow it with a continuation on TaskScheduler.Default. The loop checks IsCancellationRequested both before and after the delay and returns quietly either way. A test should show that a failing-then-succeeding registration leads to publishing the event once, and that cancelling during the wait ends the method without throwing or publishing.